The debug log call in Plugin.ActiveTracking passes named arguments to the registered file logger's WriteToFile that no longer match that method's parameter names, so the call breaks. Debug log lines should again reach the hourly CSV file, with the header and row order unchanged.

Today the logging method builds a file name of the form BaSDebugLog- plus the timestamp in yyyyddMM-HH format. It then calls IoCContainer.RegisteredFileLogger?.WriteToFile with named arguments headerString and appendString. The header and the CSV row of level, tag, UTC timestamp and message look right. The trouble is probably that WriteToFile now declares its parameters as fileHeader and stringtoWrite. C# binds named arguments by the declared name, so the old names no longer resolve.

I am keeping named arguments and only switching to the current names. Dropping the names would also compile, but the header and the row are both strings, so a reordered signature would quietly swap them. The file name, the null-conditional skip when no logger is registered, and the row format all stay as they are. Any other callers that still use the old names probably need the same update, and I should search for them.

A test should register a fake file logger and log one message. It should check that the header arrives as fileHeader and the formatted row as stringtoWrite, and that nothing is written when no logger is registered.